In the organizational chart data access code, the local variables for the P_CHART_TYPE and P_EFECTIVE_DATE Oracle parameters have misleading names, apparently left over from elsewhere (paramtextDescription, paramdNgay). Readers have to check each parameter name to see what each variable holds. The variables should be named for the values they carry, with no change in behavior.

Right now the method builds its Oracle parameters one after another. The one bound to P_CHART_TYPE, typed OracleType.Number and set from Chart_Type, lives in a variable called paramtextDescription. The one bound to P_EFECTIVE_DATE, typed VarChar and set from Effective_Date formatted as "dd/MM/yyyy" with InvariantCulture, lives in paramdNgay. Neither name matches its content, so the code is harder to read and to review. I'll rename them paramChartType and paramEffectiveDate, which fits the paramName2 style nearby more closely than the current names do.

This is a local rename only. The Oracle parameter name strings stay as they are, including the existing spelling P_EFECTIVE_DATE, because they must match the stored procedure signature. The types, directions, values and the date format string also stay the same. Both variables are local and each is used only in the lines that create it, set its direction and value, and add it to _cmdCommand.Parameters, so nothing outside this block needs to change. The existing behavior is unchanged, so a test only needs to confirm that the command still binds the same parameter names and values.